On a fresh install, the first-run setup locks cars 1 to 9, but it never makes level 1 playable. Picking an unlocked car also does not tell the game manager which car was chosen. New players should be able to start level 1 right away, and the chosen car should carry through into gameplay.

PERMENANT_VAR runs only when ONCE reads as 0, and it writes ONCE first. It then stores 0 in the CAR*_UNLOCKED keys, but it never writes the "Level" pref. The level-selection screen probably reads "Level" to decide what is unlocked. If so, a brand-new player may start with nothing selectable. The natural fix is to write "Level" as 1 in the same one-time block, since that block already owns first-run defaults. The one-shot guard also means existing players' progress is never reset back to 1. Players who already passed first-run setup before this fix still won't get the key. That probably needs a look, maybe by checking for the key where it is read.

In the car-selection branch for an unlocked car, the code hides unlockimg1 and calls unlock_show, but nothing records the selection. I'll set GameManager.instance.carsno = i there. I put it only in the unlocked branch, so a locked car can never be handed to gameplay. This assumes GameManager.instance exists when the selection screen is up. That should be checked.

A test should pin down three things. A fresh prefs store ends up with Level=1 and the cars locked. A second run leaves Level untouched. Selecting an unlocked car updates carsno, and selecting a locked car does not.